The food cap of 500 in the food setter and the party size of 5 in the formation-slot search are hard-coded in UserData. If either game rule changes, these spots silently diverge from the rest of the game. Both should follow the game's shared definitions of full food and full party size.

The food setter clamps anything above 500 down to 500, and if the value drops below zero it sets it to 0 and increments HungerDay. The formation search walks positions 0 through 4, i.e. `i < 5`, and for each position checks whether any character from startI onward already has that formationPos. The literals 500 and 5 stand for game rules, the maximum food and the number of party slots. I'll switch both to `DCConst.fullFood` and `DCConst.partyFullCount`, which I believe the project already defines. I still need to check that their values are exactly 500 and 5, so nothing changes in behavior.

I'm not adding new local constants here, because that would just create another copy of the same rule. The hunger handling below zero and the except0pos start index stay as they are. A test should confirm two things. Setting food above the full value clamps to exactly `DCConst.fullFood`. The slot search returns the first free position within `DCConst.partyFullCount`, with the character at index 0 ignored when except0pos is true. Afterwards I'll grep for any remaining stray 500 or 5 literals that mean the same things.